When a processing operation in a capture sequence returns images, the sequence should advance to the next step. Instead, advancing happens while the operation lock is still held, so the sequence can stall or deadlock. A capture result that has no capture target also throws while matching results to a processing operation's inputs. Multi-step processing sequences should advance reliably and tolerate results without a target.

In DoCaptureOperationAsync, when a processing operation returns images, the code appends them to _WorkingOperationResults.Results and immediately awaits ContinueWork() inside the try block. That runs while _SemaphoreOperation is still held; the finally block releases it only afterwards. The existing comment there already warns that cancelling while still holding the semaphore would block forever, because that path re-enters through the same semaphore. ContinueWork probably does the same, since it likely calls back into DoCaptureOperationAsync, so awaiting it before the release can hang or nest the next step under the current lock. The cancel path is already handled by a cancelOnCompletion flag that is acted on after the release. I'll follow that pattern with a continueOnCompletion flag: set it where ContinueWork used to be called, and await ContinueWork right after _SemaphoreOperation.Release(), ahead of the cancel check. Only one of the two flags should be set on any path.

Separately, the LINQ that selects currentImageResults dereferences r.CaptureTarget.ImageTypeName. A result with a null CaptureTarget throws a NullReferenceException. I'll use a null-conditional so such results just don't match any input target. A test should run a two-step processing sequence and check that the second step runs instead of hanging. It should also include a result with a null CaptureTarget and check that it is skipped without error.